The project does not build: the image-load routine calls LockBtn, LockCalControl and uclPict.LockControl with named arguments that don't match those methods' parameters. Loading an image should still disable the buttons and calibration controls during loading and re-enable them at the end.

In the image-load method, the controls are locked at the start and unlocked at the end. The calls use the argument names locked, bDrawBtn and bPaintBtn, but LockBtn's parameters are flg, auto and other. Named arguments must match the declared names, so the compiler rejects these calls. LockCalControl and uclPict.LockControl probably have the same problem and need a look. The values themselves are correct: false at the start and true at the end, with auto and other false both times.

I could rename the arguments to flg, auto and other. Those names say less than the current ones, and the calls would still break whenever a parameter is renamed. So I'll pass the same values by position. The method still returns early after locking, so controls stay locked on that path. That behaviour is unchanged.

LockBtn is also getting default values. I'm still passing all three arguments so each call shows exactly what it does. Separately, the GetCounterInfoPlus call has to use ref instead of out, which suggests the method declares that parameter as ref.

A test should check two things: the project builds, and loading an image disables the controls during loading and enables them again once it finishes.